Several identifiers in the GameplayAttributes code are misspelled: the private field and parameters in ModifierReference, a ChangeReason enum member, and a local variable in value-list validation. These typos make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In ModifierReference, the private RuntimeModifier field and the parameters of the constructor and SetRuntimeModifier are named rtMmodifier. It reads as a typo, and it sits next to the correctly spelled public RtModifier property. I'll rename the field and both parameters to rtModifier and update the Modifier and RtModifier getters and the two assignments. The field is private and the parameter names are local, so callers of this class are unaffected. The modifierID field is [SerializeField], but rtMmodifier is not marked that way, so probably no serialized data is keyed on the old name.

The same cleanup covers the other spelling slips. ChangeReason.ModidierRemoved becomes ModifierRemoved, keeping the value 2, so any stored integers still map correctly. Both its uses in the UpdateBaseValue and UpdateCurrentValue calls need the new name. The local dupplicates in ValidateValueList becomes duplicates, and the error text stays the same. I still need to search the project for other references to ModidierRemoved, such as listeners that switch on ChangeReason. No new test is needed. The check is that everything compiles and that removing a modifier still reports ModifierRemoved when the change reason is Default.